Teaching an arc through three points where the arc is an exact half circle produces the wrong direction. A half circle taught below its chord, e.g. through (0,0), (10,-10), (20,0), should come out as a counter-clockwise G03 but does not. Taught programs must cut the arc the operator actually traced.

The arc direction comes from VectorCross on the start point, end point and computed centre, combined with IsArcLarge_180 using the middle point. For a half circle the centre lies on the chord, so the cross product is exactly zero. VectorCross counts zero as positive and returns 1, so the direction never depends on which side the operator traced. A half circle below its chord probably gets the same code as one above it, and one of the two is wrong. I will make VectorCross return 0 for a zero result. When i is 0, I take the sign from the start and end points around the taught middle point instead, since that point shows which way the arc bulges.

Before changing it, I need to check every other caller of VectorCross, since any of them may rely on the old zero-as-positive behaviour. The comment and example also need updating. The test teaches a line point and then two arc points at (0,0), (10,-10), (20,0) in teach mode. It waits until the machine is idle at each position, then asserts that the program text contains "G03 ".